In the project editor, when the user says Yes to saving and the save fails, PromptToSave still returns Yes. Callers then carry on as though the project were saved, and pressing Save can let an error escape from the click handler. A failed save should stop whatever the caller was about to do and leave the editor open.

At present, PromptToSave calls SaveProject whenever the user answers Yes and then returns Yes no matter what happened. Any caller that checks the result, such as a close or exit path, treats the project as saved even when the save did not complete. I can't rely on SaveProject to report success or failure in a way I can check. The simplest sound test of whether the save worked is to look at _ProjEditor.IsDirty right after calling it. If the project is still dirty, I change the result to Cancel, which callers already treat as "stop". That way every caller gets the fix without changing SaveProject's signature.

SaveProject apparently shows its own error and may rethrow. The menu Save handler and the cmdSave button call PromptToSave and ignore the result, so an exception from there would go unhandled. I wrap both calls in a try/catch that swallows the exception, because the message has probably already been shown to the user. I should still check that SaveProject really displays the error before it throws. Callers such as mnuFileExit may need the same review. A test should make the save fail and then check two things: that PromptToSave returns Cancel, and that the project stays dirty.